The PST export code and the GroupWise login each read a session type from App.config and instantiate it, first as a .NET type name and otherwise as a COM ProgID. The two copies of that logic can drift apart. I want one shared way to create these sessions, with behaviour left unchanged.

In this file, the constructor reads ConfigurationManager.AppSettings["PSTSession"]. It resolves that value with Type.GetType, falls back to Type.GetTypeFromProgID, and passes the result to Activator.CreateInstance. The GroupWise login in NovellMailbox does the same thing with the "GroupWiseSession" key. That duplication is the problem. I'm adding an internal static CreateSession(key) on NovellMailbox that does exactly that lookup and fallback. Here, the whole block becomes NovellMailbox.CreateSession("PSTSession"), and the System.Configuration using is no longer needed.

I'm keeping the helper on NovellMailbox instead of starting a new class, since that type already owns the GroupWise path. The edge cases stay as they are now. A missing key still surfaces from Type.GetType, and an unresolvable name from Activator.CreateInstance, not as a clearer error. A test should check that both a .NET type name and a ProgID in config still produce a working session for PST and GroupWise alike.